The main form's drop-target code no longer builds against the shared drag-and-drop helper. Its imports and its drop-target control type do not match what the helper now offers. Drag and drop onto the main form has to compile and work again. Any ordinary WinForms control should be able to act as a drop target, not only Infragistics controls.

The file imports `DbScanner.Helpers.DragDropManager` as if it were a namespace. `DragDropManager` is a class whose interfaces and info types are nested inside it, so a plain namespace using cannot resolve it. I'll switch it to `using static`, which brings the nested types into scope. The existing alias `using IDropTarget = DbScanner.Helpers.DragDropManager.IDropTarget;` stays, and alias lookup should still win for that name. Several other imports look unused here: `ZALBEREN.Utilities`, `ZALBEREN.Logs`, `Helpers.Threading`, `Helpers.SuperTooltipManager` and `BusinessLogic`. I'll drop them and let the build confirm that nothing in this file needed them.

The helper's `IDropTarget.Control` is now typed as `Control`. A drop target only needs `AllowDrop` and the drag events, and plain `Control` provides both. `IDragSource` keeps `UltraControlBase` because it needs UI-element hit testing. The explicit implementation here has to change its return type to `Control` to match the interface. Whatever the getter returns, probably an Infragistics control, still converts, because `UltraControlBase` derives from `Control`. The grid view's drop target in the other form needs the same retyping. A test should show that a drop target backed by a non-Infragistics control gets `DragEnter`, `DragOver` and `DragDrop` notifications.